The activity relationships manager can only be exercised through create and show today. Anyone who works with relationships also needs to find them, correct them and remove them. I want List to return the records that match a filter: comparisons on attributes, combined with and, or and not. It should honour a maximum number of objects and page through results with an iterator. I want Change to update the fields it is given and Delete to remove a record. Unknown keys, operators or attributes should come back as errors. A small runnable example showing the full round trip would help new users.

The tests for the manager cover only two things: how Create numbers new relationships within a plan, and that Show of an unknown key returns an error naming the key. Nothing checks the List, Change or Delete operations. Those are what make the service useful past a single lookup, and they carry most of the logic that can go wrong: filter evaluation, paging and partial updates. I want tests for them before anyone depends on them, and I want a small example program that walks through create, list, change, show and delete for a project and plan given on the command line.

To keep the tests readable I'll add a few static helpers next to the existing Create and Show ones. Comparison builds one comparison expression. Filter wraps several comparisons in a logical expression. List builds a list request control area and sets the maximum, fetch size and iterator ID only when they are positive. Successors reduces a list response to an array of successor activities, so one equality assertion checks both membership and order. Change and Delete are instance helpers on m_manager, with the plan fixed to "PLAN1" like the other fixtures. Each test uses its own project name (LIST, FILTER, ITERATOR, CHANGE, DELETE) so records from one test can't leak into another's filter. Where a filter doesn't constrain the project, I pick successor values that are unique to that test.

The filter test needs to show that comparisons are evaluated by type, not as plain text. With leadLag values of 2.5, 10 and -1, "gt 2" must return the records with 2.5 and 10. A string comparison would rank "10" below "2" and miss it. "ne 10" should return the other two. For or, I use two successor equalities. For not, I nest a logical expression with operator "not" inside an and. maxNumberOfObjects of 1 must cut the result to the first record. An empty value type compared with eq on relationshipEstablished should match all three records, since none of them set it. Two error paths matter as well. An operator the manager doesn't support, like "like", should produce a message that names it. So should an unknown attribute such as "colour". The user then sees what was wrong instead of an empty list.

The ordering assumption needs care. The assertions expect results in creation order, so the tests pin that ordering. That seems right for predictable paging, but it is a real commitment.

For the iterator, I create three records and list with a fetch size of 2. Then I pass the returned iterator ID back in a second call. The first page must hold I20 and I30, the second must hold I40, and the last response must carry no iterator ID so the caller knows it is done. For Change, I create a record with type FS and leadLag 2.5, then change it to SS and 4. The response echoes the new leadLag, and a later Show must report SS and 4.0 with the predecessor and successor untouched. That tests "replace only what the request holds". The helper also sets actionType to "change". Whether that is required still needs a look against the example program, which leaves it out.

For Delete, the response should be a success whose information message names the key DELETE/PLAN1/1, and a Show afterwards must return an error. Finally, Change and Delete on an unknown project should both return messages with type "error" instead of throwing, which matches how Show already behaves.